The report column setup calls the column helpers (AddStringColumn, AddProductColumns and similar) in two styles: some with named arguments, some positionally. The same report can mix both. We want one positional style across the reports, so the calls read alike and do not depend on the helpers' parameter names. Every report must produce exactly the same column list as it does today.

In this report, EntryNo is added with named arguments: mandatory, Visible, Index and sort. StockLocation in the non-lot branch is added the same way, and AddProductColumns receives hideCols and collapseCols by name. The nearby AddIDColumn calls are already positional. Other reports mix the styles in the same way. I am rewriting these calls positionally in the order the helpers declare: field, caption, width, mandatory, visible, index, then sort. The qty and amount calls pass two false values before the format character. I still need to check that those two parameters really default to false, and that the seventh parameter of AddStringColumn is sort. Otherwise 'x' lands on the wrong argument and the output changes quietly.

The comment above the EntryNo lookup refers to the named mandatory argument. I am rewording it so it no longer depends on the call style. The ColumnList.Find step that sets IsMandatory stays as it is. A test should compare the column list before and after for both the lot and the summary layouts: FieldName, IsMandatory, visibility, index order and sort flag.